Two behaviours have no regression coverage today. When a document's open action is a JavaScript action whose script is replaced with a shorter one, and that action chains a submit-form action with a list of fields, saving and reopening should give back exactly the shorter script and the same submitted field names. When an ink annotation's points are cleared after its stroke was set up, the saved and rendered page should show nothing where the stroke was. I want tests that pin both down so a regression is caught.

The round-trip tests in this file already save a PdfFixedDocument with PdfTools.Save, reopen it from a MemoryStream, and sometimes render it through PdfTools.WriteFile and PdfTools.Rendered, which gives a pixel lookup returning RGB bytes. I can use the same helpers. The new tests need types from Mivoza.Pdf.Actions, Mivoza.Pdf.Annotations and Mivoza.Pdf.Graphics, so those usings go at the top. I am only adding tests; I am not changing library code.

For the open action, I assign a long alert script and then a short one. If the writer reuses a buffer or caches the first value, the reopened Script could carry leftover text or the old string. So the test checks the reopened Script for exact equality with "app.alert('Audit');". I also chain a PdfSubmitFormAction through script.Actions with Fields set to "technician". This checks that the nested action comes back as the same type and keeps its field list. Casting Actions[0] to PdfSubmitFormAction and comparing the array covers both points.

For the ink annotation, I add it to the page first and only then set InkColor, InkWidth and Points. This checks that the appearance follows property changes made after the annotation is attached. I draw one horizontal stroke from (50,100) to (250,100) with width 6. Then I set Points to null and render. The probe is at (150,100), the middle of the stroke. The assertion is white, not red. If a stale appearance stream survives the null assignment, the red line would still show. The coordinate convention is the same one the existing rgb checks in this file already use, so the probe should land on the stroke.